The spec-driven tools still build plant object identifiers with the line object kind in three places: when collecting owned objects per configured class, when preparing objects for catalog data assignment, and when looking up the pipeline group name for the drawing being processed. The rest of the module is moving to a single plant object id type and a shared exceptions namespace, and these call sites and imports have not caught up. They should identify these rows with the same kind as the rest of the tooling, and the file should compile cleanly against the consolidated namespaces.

In this file, three places create a PlantObjectId from a row id with PlantObjectType.LINE. The first is the loop over _specLink.LinkConfig.ClassSelectedSettings.ClassNames that calls acpDatabase.GetOwnedObjects. The second is the loop that turns object ids into row ids via _dlm.ObjectIdToRowId and fills plIds for the CatalogDataAssigner. The third is the group-name lookup through _prjPartMng.GetPipeLineGroupDisplayName for _groupId. Other files in the module are switching PlantObjectId parameters from AcPlantCommon.PlantObjectId to FenroNor.ElriTor.PlantObjectId. They are also pulling in FenroNor.PlantProjectConfig.Exceptions, which probably now holds the exception types these files throw. That suggests this file needs the same alignment, and that LINE is probably not the object kind the consolidated id is meant to carry for these rows.

I'm going to use PlantObjectType.Placed at all three sites instead of LINE, and not mix kinds per call. Mixing them risks GetOwnedObjects, the catalog assigner and the group-name lookup seeing inconsistent ids for the same row. The group-name call is the one I'm least sure of, because _groupId is a pipeline group and not a placed part. I still need to confirm that GetPipeLineGroupDisplayName resolves correctly with that kind. For the imports, I'm dropping the unused CAD interop alias and adding the Exceptions namespace. I'm also adding a Resources alias to FenroNor.PlantToolResources.Resources so that unqualified resource references don't become ambiguous.

The same usings cleanup and exceptions import are already applied in the sibling files, and every remaining caller still needs checking for leftover LINE or AcPlantCommon ids. A test should confirm three things. Owned objects are still found for every configured class name. The catalog assigner receives one entry per selected object with the flag still false. The group display name still resolves for the connected drawing being processed.